When a task graph's TimeScale is set to 0, which should mean paused, the ready check gets an unusable (effectively infinite) frame time, so task timing misbehaves. A paused graph should give its tasks zero elapsed frame time, so they do not advance while it is paused.

Before calling ReadyCheck on each task's control, the loop computes a scaled frame time. It divides World.Time.DeltaTime by graph.TimeScale whenever TimeScale >= 0, and by 1.0f otherwise. The guard includes zero, so a paused graph divides by zero. In float math that gives infinity (or NaN when DeltaTime is also zero), and ReadyCheck then sees an absurd elapsed time. Probably any timer or delay logic inside it finishes at once instead of holding.

I am keeping the expression inline and putting a TimeScale == 0 branch in front that yields 0f. The divisor guard becomes TimeScale > 0. Negative values still fall back to 1.0f, and positive values behave as they do now. I considered clamping the divisor to a small epsilon, but that still produces huge frame times; an explicit zero matches what pausing means. The comment says the release task scales frame time the same way, so it probably has the same divide-by-zero and still needs a look to keep the two in step. A test should check three cases: TimeScale 0 passes 0 to ReadyCheck, a negative value passes the raw DeltaTime, and a positive value passes DeltaTime divided by TimeScale.